The NCO entries in the tiles menu and the plot's right-click menu don't work. Draw and Draw the soundings check and uncheck, but nothing happens. Changing the transparency has no effect. Edit, Place names, Save, Restore, File information, Export, Import and Folder, along with their separators, are all hidden. The context-menu entries for editing, cutting, copying, pasting and deleting an NCO object are also never wired to anything. Users need these commands to work so they can manage NCO overlays from the plotter. The hidden menu entries should appear, and the context entries should show up when they apply.

Right now the designer setup declares every NCO menu item: tilesNcoDraw, tilesNcoDrawSoundings, menuNcoTransparency, tilesNcoEdit, tilesNcoPlaceNames, tilesNcoSave, tilesNcoRestore, tilesNcoFileInformation, tilesNcoExport, tilesNcoImport and tileNcoFolder. None of them has an event handler attached. Draw and Draw the soundings have CheckOnClick set, so they toggle their check mark and nothing else happens. The combo box changes its selection silently. All of the remaining items, plus toolStripSeparator53, toolStripMenuItem92, toolStripMenuItem97 and toolStripMenuItem9, are marked Visible = false, so the feature looks half-finished to anyone using it. The context menu side is in the same state. contextNcoEdit, Cut, Copy, Paste and Delete exist, start hidden, and do nothing when clicked.

The fix is to connect each control to a handler in this form. The tile menu items each get a Click handler named after its command: NCO_Draw, NCO_DrawSoundings, NCO_Edit, NCO_PlaceNames, NCO_Save, NCO_Restore, NCO_FileInformation, NCO_Export, NCO_Import and NCO_Folder. The transparency combo gets SelectedIndexChanged → NCO_TransparencyChanged. The context items get NCO_ContextEdit, NCO_ContextCut, NCO_ContextCopy, NCO_ContextPaste and NCO_ContextDelete. I'll use the NCO_ prefix throughout so all of this code is easy to find.

On visibility, I'll remove the Visible = false lines from the tile menu items and their separators, so they show by default. The context items are different. I'll keep them hidden at design time, because whether they apply depends on where the user right-clicks. That means they need a second handler on contextMenuStrip.Opening, called NCO_ContextMenuOpening. It decides which of them to show. The existing PlotContextMenu_Opening subscription stays as it is. An event can carry several subscribers, and a separate NCO handler keeps the general plot menu logic apart from the NCO logic. Another approach would be to fold the NCO checks into PlotContextMenu_Opening, but that would tangle the two. The catch is ordering. Both handlers run, in subscription order, and PlotContextMenu_Opening might set e.Cancel or change visibility. NCO_ContextMenuOpening should not undo those changes, and it needs to respect a cancel that has already been set.

These handler methods have to exist in the form's code file with matching signatures. The Click and SelectedIndexChanged handlers take (object, EventArgs), and the Opening handler takes (object, CancelEventArgs). If they are missing or mismatched, the designer file won't compile. Whether those methods are already written still needs a check on my side. For NCO_Draw and NCO_DrawSoundings, CheckOnClick flips Checked before Click fires. The handlers should therefore read the new Checked state, not toggle it a second time.

There are some edge cases. If no NCO file is loaded, Save, Export and Edit should probably be disabled or do nothing harmless rather than throw. Paste should only appear when there is something on the clipboard to paste. The transparency handler should handle the case where no item is selected. Restoring the separators is also a cosmetic risk. If later code hides groups of items, a separator could end up dangling, so it's worth looking at the menu once it is fully populated.

For tests, I'd pin down that each tile menu item is visible and its click calls the matching action. Toggling Draw should change the drawing state to match Checked. Changing the transparency should update the overlay. Opening the context menu over an NCO object should show Edit, Cut, Copy and Delete, and opening it elsewhere should leave them hidden. Paste should follow clipboard content. The existing plot context-menu behaviour should stay the same as before.